The MonitorRecebimentoNF authorization attributes remember the domain service from the first check they run and keep using it. A later check on the same attribute instance, with a different authorization context, is still decided by the old service's IsSecure flag and headers instead of its own. This means a result can depend on an earlier call. Each check should use the service from the context it was given. When it runs with no context, as through Authorize, it should use the service passed to Authorize. The same fix is needed in the sibling attribute files.

Every IsAuthorized override in this file starts by assigning to the _domainService field. It keeps the field if it is already set and only otherwise asks the authorization context through GetService. The field then decides both branches of the return. If IsSecure is true, the result is Allowed. Otherwise ValidateAuthorization runs with the field's Headers, or with ServiceHelper.GetHttpHeaders() when the field is null. Authorize writes its argument into the field, which may be null, and then calls IsAuthorized with a null principal and a null context.

The trouble is the null-coalescing assignment. After one check through the RIA pipeline fills the field, the context is never asked again for that attribute instance. Attribute instances are probably reused across calls. If so, later checks are judged against whatever service the first one resolved: its IsSecure value and its headers, not the current request's. A service left behind by an earlier Authorize call has the same effect and wins over the context of a later pipeline check.

The code suggests a few ways out. I could keep the cache and clear it at the end of each check. But that still shares one field between overlapping checks and adds bookkeeping for nothing. I could drop the field altogether, but Authorize calls IsAuthorized with a null context, so it needs somewhere to hand over its service. The base signature is fixed, so I can't pass the service directly. My approach is to resolve into a local variable. When the context is null, the local takes the field. When it isn't, the local takes the context's GetService result cast with as. The field becomes purely the channel Authorize uses, and IsAuthorized only reads it. Both the IsSecure test and the header choice then read the local.

Edge cases follow from that condition. When a context is present but yields no MonitorRecebimentoNFDomainService, the local is null and headers come from ServiceHelper, even if Authorize stored a service earlier. That is intended, because the field is only consulted without a context. Authorize(null) still leaves the field null, so it still falls back to the HTTP request's headers. Authorize(service) behaves as before: IsSecure true gives Allowed, and otherwise the service's headers are used. The resource key and the AuthorizationType each attribute passes stay exactly as they are, including the item-level and per-supplier variants that reuse the invoice key.

The fix has to be the same in all ten attributes here, and the comments that describe caching need rewording. The first IsAuthorized comment should say where the service comes from. The Authorize comment should no longer talk about replacing a cached service. The same pattern exists in the sibling files for MercadoriaEmTransito, NotaFiscalEntrada and the other MonitorRecebimentoNF attribute file, written with if-null blocks instead of ??, so those get the same change. Their field doc comments should say the field is set by Authorize and read only when there is no context. The remaining attribute files probably follow the same template and still need a look.

A test should run one attribute instance twice with two contexts. The first context's service has IsSecure true and the second's has IsSecure false. The second check must reach ValidateAuthorization with the second service's headers. Another test should call Authorize with a service and then run a pipeline check with a different context, asserting that the context's service is the one used. The test should also pin Authorize(null) and a context whose GetService returns null to the ServiceHelper header path.